The serializer's reader for repeated user image entries calls the helper under a name that no longer resolves to the intended ImageDataMsg reader for Msg_LC_ExpeditionResetResult. The project should build again, and each entry should still be read by the correct reader.

Right now the loop over the userImageArray entries opens a sub-item and calls ReadImageDataMsg(null, b). It then closes the sub-item and adds the result. The reader helpers across the partial ProtobufSerializer are being renamed in the same pass. For example, the Tollgates and Partners readers for ExpeditionResetResult get descriptive names like ReadExpeditionResetResultPartner. So the plain name ReadImageDataMsg probably no longer resolves to the Msg_LC_ExpeditionResetResult.ImageDataMsg overload, or it clashes with another type's ImageDataMsg reader.

The fix is to point the call at ReadExpeditionResetResultImageDataMsg. I considered keeping the short name and casting the null argument, as is done for the AwardItemInfo overloads. That would tie this call site to overload resolution, though, while its sibling readers now use type-specific names. Passing null still has to build a fresh instance for each element, so no two entries share an object, and the comment stays accurate.

I still need to check that the renamed helper exists with the (instance, reader) signature. A test should deserialize a message with several image entries and confirm each entry is a distinct, correctly populated ImageDataMsg.